The control that loads dated amount rows for the current client no longer builds against the shared filter and aggregate types. It refers to comparison and aggregate names that those types do not appear to offer, so the whole client project fails to compile. Other controls and the dashboard criteria mapping have the same trouble. This control should compile again and keep exactly its current behaviour. That means inclusive date bounds, a client match, an active flag, dropping rows where both amounts are zero, and totals for the amount columns that are in the query.

Right now the query is built from a `cFilter`. It bounds "str79864" between `FromDate` and `ToDate`, with both ends meant to be inclusive. It matches "str81412" to the session's `ClientId` and requires "str81428" to equal 1. It then nests an OR group that keeps a row when "str214338" or "str46790" is non-zero. After that it adds a sum aggregate for each of "str214338", "str214438" and "str46790", but only when that column is in `fieldNames`. The comparisons are spelled `GreaterOrEqual`, `LessOrEqual` and `NotEqual`, and the aggregate is spelled `eFieldAggregate.Sum`. Those spellings probably no longer match the enums. The criteria mapping elsewhere switches on `eFieldComparison.GreaterEqual`, `LessEqual`, `Unequal`, `Equal` and `IsEmpty`. The sibling control and the old dashboard are moving to those same spellings, and to `eFieldAggregate.SUM` and `eFieldConjunction.OR`.

The fix is to use the existing members: `GreaterEqual`, `LessEqual`, `Unequal` and `SUM`. I could add alias members to the enums or wrap them in a translation layer instead. But the mapping code treats these members as the real vocabulary, and aliases would leave two names for one meaning inside a switch. So I rename the call sites and leave the enums alone. This file already uses `eFieldConjunction.OR` for the second amount comparison, so that part stays as it is.

The meaning has to stay the same. `GreaterEqual` and `LessEqual` map to `GREATER_OR_EQUAL` and `LESS_OR_EQUAL`, so rows dated exactly on `FromDate` or `ToDate` are still kept. `Unequal` maps to `UNEQUAL`, so the zero check keeps its sense. The `Equal` comparisons and the guard on `fieldNames` before each aggregate do not change. That guard still matters, because an aggregate that names a column missing from the query would break the request. Any other callers that use the old spellings need the same rename. The whole project should be searched for them, since more files are probably affected.

A test should build the filter for a known date range and client. It should then check that the two date comparisons are `GreaterEqual` and `LessEqual` with the right values, and that the nested group holds two `Unequal` comparisons against 0, the second joined with OR. It should also check that the aggregates list has only `SUM` entries, and only for columns that are in `fieldNames`.